Several identifiers in the product history UI are misspelled, for example importWasSuccessfull, headerAndfooterTemplaesLocation, Loadproduct, adittionalInformation and serviceCassisId. These typos make the code harder to read and search. They should be corrected, and behaviour must not change.

This is a spelling cleanup across the UI layer. In this view model there are two locals. importWasSuccessfull holds whether no import result has an error or a product mismatch, and it decides whether the result details dialog is shown. headerAndfooterTemplaesLocation holds the templates folder setting before it is combined with the entry assembly's directory. Both are method-local, so renaming them affects nothing outside their methods. Elsewhere, adittionalInformation in the converter and serviceCassisId in FillEcuDescriptions are also local or private, so their renames stay contained.

The one that reaches across files is the internal method Loadproduct on the view model. Its call site in the print template view has to change with it. I should still search the rest of the assembly for other callers, and probably check any friend assemblies that can see internals. No test should need new assertions, because the logic is untouched. A successful build and the existing tests passing are enough.